When sound effects are played below the group's cap, each new handle is put at the front of the playing list whatever its priority. The tail then stops being the lowest-priority sound. Once the cap is reached, a higher-priority effect can be evicted while a lower one keeps playing. Playing below the cap, in any order, should keep the list so that the next eviction takes the lowest-priority sound.

Right now GetInsertSeHandlePosition walks the group's playingList. It sorts handles that are still playing into mPlayingSeHandleList and the rest into mRemoveSeHandleList. Below the cap, though, position stays at 0, so the new handle always goes to the front. If a high-priority clip plays first and a low one after it, the low one sits at the head. The high one drifts toward the tail, which is where eviction probably looks. The fix is to count, during the same loop, each playing handle whose clip.priority is greater than the new clip's priority, and use that count as the position. The new handle then lands after every higher-priority handle and before the rest. The list stays in descending order. Handles that have stopped are not counted, which is right because they are about to be removed.

Ties put the new handle ahead of equal-priority handles. That matches the old front-insertion behaviour within a priority level. I still need to check that the at-cap branch agrees with this ordering. The comment above the loop should state the new rule. For the test, I play high and then low below the cap, then play another clip once the cap is reached. I assert the new play is ready, high is still playing, and low ends in State.Destroy.